The C++ runtime start-up and shut-down code in Module1 is very hard to follow. It reaches the error-text handle and the progress dialog's handle by casting pointers to types with unclear one-letter names and reading a raw int at offset zero. Helpers like fs, ft, fu and fv give no hint of what they do. I want these runtime details to have clear, descriptive type and function names, with the handle reached as a named field rather than through casts. Behaviour, memory layout and the error messages must stay exactly the same.

Today Module1 handles the error text in the language-support holder through four helpers: fs, ft, fu and fv. Each takes a c* from a namespace called b. Callers such as fe, fi, fq and fr cast their LanguageSupport* straight to c*. The helpers then read or write *(int*)holder. fs stores the int value of a fresh GCHandle.Alloc(null), ft frees that handle and zeroes the int, fu sets the handle's Target to a string, and fv reads the Target back as a string. FreeDialogHandle does the same dance with a z*, and BatchProgress.Delete casts the dialog field of BatchProgressObject to z* before calling it. None of this is wrong at run time. But it only works because the int is assumed to sit at offset zero, and the names c, z, fs to fv tell a reader nothing.

The cure is to give these runtime details real types in a CrtImplementationDetails namespace. LanguageSupport gets a single errorText field of a small TextHandle struct. TextHandle holds an int handle. DialogHandle holds the dialog's int handle. The helpers become AllocTextHandle, FreeTextHandle, SetHandleText and GetHandleText. They take TextHandle* and use holder->handle in place of the raw int dereference. Callers pass &language->errorText instead of a cast. I could keep the casts and only rename the helpers, but that would leave the offset-zero assumption hidden. A named field puts it in the type.

Layout has to stay put. errorText is the first and only field of LanguageSupport, so &language->errorText is the same address the old cast produced. The handle stays an int, so reads and writes keep their width. For the dialog, BatchProgressObject is 16 bytes with the dialog's GCHandle at +12. DialogHandle is just one int, so casting that field to DialogHandle* touches exactly the same four bytes as before.

The int conversion through ToInt32 and new IntPtr is carried over as it is. I am also not changing any of the error strings passed in fe, fi and the load-failure path, nor the calls to hv, ev, hy and fo around them. I'm folding the temporary nint value locals into a direct (GCHandle)new IntPtr(holder->handle). That is purely cosmetic.

Beyond Module1's hunks, every file that imports b needs its using switched to CrtImplementationDetails. That includes the BatchProgress file and the BatchProgressObject functions file, and BatchProgress.Delete must cast to DialogHandle* instead of z*. Other things that probably lived in b also need a home in the new namespace: the Progress.State enum, __enative_startup_state and the ThisModule type that gl() uses. I still need to search the project for any remaining callers of fs, ft, fu or fv, and for any other use of c or z, so nothing is left pointing at the old names.

A test should check that nothing observable changed. Allocating the text handle should leave a non-zero handle. Setting a string and reading it back through GetHandleText should return the same string, and freeing it should zero the field. Freeing the dialog handle through BatchProgress.Delete should still clear the int at +12. The module-load failure path should still hand hv the exact message that SetHandleText stored, such as "The C++ module failed to load.\n", along with the inner exception or null.